The two offset dialogs parse the typed hex offset with their own prefix-stripping and culture-based parsing, apart from how File_io reads offsets. An offset typed in a dialog should be accepted or rejected by exactly the rules used for offsets read from files, with or without "0x".

Today OkButton_Clicked trims the text and strips a leading "0x" (case-insensitive) by hand. It then calls int.TryParse with NumberStyles.HexNumber and the invariant culture. If that fails, it shows the warning and returns. That is a second hex parser next to File_io's, and the two can probably drift in corner cases. Convert.ToInt32(text, 16) already accepts the digits with or without "0x", as File_io reads the offsets. So I use that call directly and drop the manual Substring and the System.Globalization import. Convert throws instead of returning false. Empty text, a bare "0x", stray characters and overflow can each raise a different exception type, so I catch Exception and keep the same warning message.

The sibling dialog has the identical block and gets the same edit, keeping its own example text. On the test side, I move Type, Click and WaitFor into WorkDir as shared helpers so both test classes use them through a static import. One copy of WaitFor never asserted after its loop; the shared one does. A test should check that "088C" and "0x088C" give the same offset and that non-hex input shows the warning.